The module test fixtures each build the till database by hand: they create the directory, run a reduced test schema, and add tables or columns that schema lacks. The fixtures should get the same full schema the till itself creates, so tests run against real tables.

Today this payment fixture closes leftover PosDb connections, points DBConnectionFactory at a temp directory, and then creates the database folder itself. It opens a connection with CreateByPath and calls PosDbSchema.Ensure. That schema is a test-only subset. Other fixtures therefore add their own pieces. One makes the BusinessDataCache table, another makes cate, the members fixture makes guider and hangOrderItem, and the handover fixture keeps a long list of report tables and ALTER statements. Each fixture drifts a little from the till's real schema.

I will call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) instead, which is probably the till's own creation path. It should create the file under the base directory set just before. So the UseBaseDirectory call must stay ahead of it. That still needs a look, and so does whether it creates the PosDB folder that SqliteHelper.Initialize expects at dir/PosDB/posDB.db. The ad-hoc CREATE TABLE statements in the sibling fixtures then go. INSERTs that relied on column order should name their columns. A test should check that the payment repositories resolve and write against the full schema in a fresh temp directory.